In the translation test, the assertion that checks translated text objects calls Host.Texts(doc) again for every name it looks up. The lookup should be built once per assertion and reused, so the test reads clearly and does not rebuild the same map over and over.

After SRSReport.ApplyTranslation12(ref doc), the test maps a list of six object names through a lambda that calls Host.Texts(doc)[name].Text. Each call rebuilds the name-to-TextObject dictionary. The dictionary probably walks the report's sections, so this repeats the same walk six times. It also makes the expected and actual lists harder to compare by eye. I plan to store the result in a local Dictionary<string, TextObject> named texts, which means adding a using for System.Collections.Generic. I will build it after the translation call, because the objects must be read once ApplyTranslation12 has run and may have replaced doc.

The earlier Host.Texts(doc)["Blank"] assignment happens before translation, so I leave it as it is. The expected values stay the same: "Total [EUR]", "Summe [EUR]", "PageNumber", an empty Blank, "Auftrag" for apfield2Caption, and untranslated "Order" for NoTransOrder. Other test files that use the same repeated-call pattern get the same treatment.